When a tutorial run is restarted, either with Restart from the pause menu or with Retry after dying, the new run should begin the normal waves without the tutorial. It should not replay the move-to-goal steps, and enemies should arrive. Today this path isn't covered.

The tutorial tests cover a full tutorial playthrough and its panels, but nothing covers what happens when the player leaves a tutorial run through Restart or Retry. The tutorial flag probably carries over when the arena reloads, so the new run could start the tutorial again instead of the waves. I need to check how the flag on TutorialActive and TutorialController.tutorialActive are reset on reload before I change anything.

One parameterised theory covers both exits. For Restart it presses P to pause. For Retry it sets PlayerLife to 0 to reach the game-over screen. It then clicks the button, taps, and waits three seconds. The test should pin down three things: Tutorial.tutorialActive is false, neither the MoveToGoal nor the Goal panel is shown, and Enemies is not empty. The new base class also fails any test that logs a script error, so the reload path has to run without errors as well.